The Excel report code in the partial ExcelReport class calls its shared helpers through one- and two-letter names. This is true of the helpers that frame ranges, write localized headings, write plain values, split quantity strings and write lengths, volumes and quantities, and of the per-sheet writers and the sheet-name helper. Nobody can tell what a call does without jumping to its definition, which makes the cost summary and quantity sheets hard to review and risky to edit. The helpers should have descriptive names that say what they do. The generated workbooks must stay exactly the same.

The cost summary code builds two variants of the "Cost Summary" block. One has Material and User Category columns and runs A through H. The other has Material Type and runs A through G. Both lean entirely on helpers named w, d, h, av, m, i and j. From the call sites I can infer their roles. w takes a range and is called right after a merge or around header rows, so it probably draws a thin frame. d takes a range and a key such as "Unit Price" or "Sup. Cost Factor", so it probably looks up and writes resource text. h writes a value with a null extra argument. av takes summaryRow.Value and hands back a display string plus sqm, cum and ton through out parameters. m, i and j write that display string depending on whether summaryRow.Type is 1, 4 or 3. The names say none of this, and that is the whole problem.

I am giving each helper a name that matches its role at the call sites: DrawThinFrame, WriteResourceText, WriteValue, SplitDisplayedQuantity, WriteDisplayedLength, WriteDisplayedQuantity and WriteDisplayedVolume. The sheet-level methods in the sibling partial files get the same treatment. bi becomes WriteDesignLengthSheet, bv becomes WriteExistingAreaSheet, and bx, which cleans the worksheet name, becomes SafeSheetName. I want a pure rename. Signatures, argument order and every call stay as they are. That includes the Constants.UnitTypes.Volume argument passed on all three unit branches, and the second DrawThinFrame on the "Total Price" cell in the second variant. Changing any of that here would mix a behavioural change into a readability change and make both harder to review.

I considered wrapping the old names in new ones or adding aliases. That would leave two names for each operation, and the opaque ones would creep back in. Since ExcelReport is a single partial class, a compiler-checked rename across every partial file is the cleaner path. Any call site I miss will fail to build rather than fail quietly.

The edge cases are mostly about name clashes. The class is split across many files, so I need to check that none of the new names already exists as a member, an overload with a matching signature, or a local in one of the methods. The name WriteValue is generic enough to collide. I also need to look for anything that refers to these methods by string, such as reflection or logging that prints method names. I expect none, but it still needs a look. The resource keys passed to WriteResourceText stay untouched, so localization lookups are unaffected.

Other files have to change with this one. Every partial file of ExcelReport that calls w, d, h, av, m, i, j, bi, bv or bx needs its calls updated, and so do the definitions themselves. The design length sheet, the existing area overview and the quantities sheet are among them, and there are probably more report sheets that use the same helpers.

For testing, the point to pin down is that output does not change. A useful check generates a workbook from a fixed QuantitiesDataSet with rows in both MaterialCostSummary and MaterialCostSummary2, covering Type values 1, 3 and 4. It then compares cell values, merges, borders, bold flags and interior colours in the cost summary blocks, along with the sheet names, against a baseline captured before the rename. If those match, the rename is behaviour-neutral. A clean build across all the partial files already proves that no call was left pointing at an old name.